Every feature test class in the game's test suite carries its own copy of the token-balance lookup. The Relic and MinionDeck tests reach into MagicTests to confirm the tutorial's diamond reward popups. These helpers should live in one shared place, so test classes stop depending on each other and on duplicated code.

HostSession already has ReadTutorial, which reads an open tutorial through to the end. Its start-up path then loops over PopupManager.FindShowedPopup(POPUP.COMMON_STRICT), clicking each popup's confirm button and advancing a Frame until none is left. MagicTests has its own internal ConfirmRewards that does the same loop. RelicTests and MinionDeckTests borrow that one, so they depend on an unrelated test class. MagicTests, RelicTests and MinionDeckTests also each declare an identical private Tokens(TOKEN) wrapper around GetToken(...).GetLongForSecure().

I'll pull the inline popup loop in HostSession out into a public static ConfirmRewards. The startup code will call it, and the loop stays the same. I'll also add a public static Tokens next to it. Then every test class drops its private copies and calls HostSession.ConfirmRewards and HostSession.Tokens. Nothing should behave differently. I'm moving code, not changing it, so the existing balance and popup assertions are the check.